On the document help screen, a value typed into the reference invoice number field is lost. After a post and a re-render, the field comes back empty. Users need what they entered to stay there across round trips, just like the other search criteria such as document number from and to.

The render method for this screen writes each header control's value into the screen-controls XML element. It does this with one RenderAsXML call per control: m_contxtdocdatefrom, m_contxtdocnofrom, m_contxtolddocnofrom, then m_contxtto1 onward. m_contxtreferenceinvoiceno is missing from that sequence. A posted value may still reach the control, but it is never written back out, so the client sees nothing. The fix is to add one more RenderAsXML call with RenderType.Value, placed next to the other "from" search fields. Every other control is handled this way, and a special path for this one field would be pointless. I should still check that the control is created and registered wherever its siblings are, and that it takes posted values. If it doesn't, rendering alone won't help.

The test should post a value for txtreferenceinvoiceno on helpondocument, render the screen, and assert that the value appears under ci/c for that control. It should also check that no messages are raised.